Several API controller actions await a service call, store the result in a local variable, and then return that variable on its own line. This adds noise without purpose across the controllers. I want these actions tidied so they return the awaited service result directly, with identical behaviour and response shapes, so the controllers are easier to read.

In this controller, AddInstitutionProgramme and GetInstitutionProgramme each await _institutionProgrammeService, assign the outcome to a local named result, and return it with nothing in between. The local adds no logging, null check or transformation, so it is pure ceremony. The level and collection controllers repeat the same pattern with locals named result, collection, obj and getAllActiveLevelAlt. There the cleanup also drops a $ prefix from AppException message strings that contain no interpolation holes.

I am keeping the await instead of returning the service Task without it. That preserves the async method signatures, and an exception from the service still surfaces inside this action's frame. Attributes, routes and parameter names such as InstitutionId and status stay as they are, so the HTTP contract does not move. Nothing else needs to change with this. Existing endpoint tests should still pass untouched: they should confirm that the same DTO collection comes back for a given InstitutionId and status, and that AddInstitutionProgramme returns what the service returns.